The reminders list builds each row with an extra local copy of the loop variable, plus a comment saying the copy is needed for the handlers to capture the right reminder. In C# a foreach variable is already fresh on each pass, so the copy only adds noise. Simplify the row code, keeping toggle, edit and delete behaviour the same.

Inside the foreach over items, the code copies r into item, and the toggle, Edit and Delete handlers close over item. The comment suggests this guards against every lambda seeing the last reminder. That was a C# 4 concern. Since C# 5, each foreach iteration gets its own variable, so capturing r directly binds each handler to its own reminder. The copy can go, along with the comment, and the handlers can use r: setting r.On from the chip and calling SaveReminder(r), opening ReminderDialog(r), and calling DeleteReminder(r.Id). The row layout and the Changed() calls stay as they are.

This is a readability cleanup, like the nearby tidy-ups that drop a needless $ prefix and redundant parentheses. It is not a behaviour change. A quick check or UI test should still pin the behaviour: with several reminders listed, toggling, editing or deleting the second row must affect only the second reminder, not the last one.